If the game room's member list is opened before any game has been picked, it has no game to show favours for. That is inconsistent with development, which already falls back to the store's first game. The member list should behave the same way: show each member's favour for the store's first game, and its add row should still open the guest-add list.

Today GetGameRoomGameData returns GetGameDataOfUid(grData_[GRDATA_GAME]). That is null until the player picks a game, so the member list has nothing to read favours from. GetGameDevelGameData already falls back: it loops over gameDataList_ and takes the first entry whose setInfo_ is 0. The cleanest fix is to move that picked-or-first logic into a private GetPickedOrFirstGameData(int uid) and have both getters call it. Copying the loop into the game room getter would work too, but then two copies could drift apart. Null still comes back when the store has no qualifying game, so callers that check for null keep working. The doc comments need to be updated to describe the fallback.

The test opens the game room member list without choosing a game and checks three things. The top form's type is 77. The text at 153,93 shows the first member's gameFavor_[0], which is probably the favour for the first game. Moving up twice and pressing A opens TYPE_GAMEROOM2_SELE_GUESTADD.